The game screens drive the GUI layer with bare integers: button modes, entity flags and animation clip indices all appear as literal numbers such as 1, 6, 9, 14 and 15. Nobody reading a screen can tell that 14 slides something in along Z or that flag 1 means disabled, and a reordered clip list would silently break every caller. I want these call sites to say what they mean through named values that the GUI manager, button and entity classes own, with behaviour unchanged. That way the screen code reads clearly and stays robust when the GUI tables change.

This screen currently sets the fourth interface child's button mode with a literal 1. It registers slide-in and slide-out animations on the coins and cake buttons with clip indices 14 and 15, and plays them through GetClipName(14) and GetClipName(15) in AnimInCoins, AnimInCakes, AnimOutCoins and AnimOutCakes. DisableElement and EnableElement call SetFlag(1) and ClearFlag(1). The numbers only work because they happen to match positions in the GUI manager's clip table and bit values in Entity and Button. The same pattern repeats in the other screens, where 6, 1 and 9 stand for the pop-in, breathe and fade clips.

The fix is to use enums declared next to the thing they index. They are gui.Manager.ANIM with MOVE_Z_FROM_520 and MOVE_Z_TO_520 for 14 and 15, gui.Button.MODE.DOWN for mode 1 and gui.Entity.FLAG.DISABLED for flag 1. Each use gets an explicit (int) cast. I could change SetMode, SetFlag, GetClipName and AddAnimToGO to take the enum types directly, but that touches the GUI API and every caller at once. Casting keeps those signatures alone and makes this a pure readability pass. A shared constants file in the game namespace would also work, but it would separate the names from the tables they describe. The enum values must equal the old literals exactly. I still need to check each declaration against the manager's clip array order, and check that DISABLED really is the bit 1 that the hit-testing code reads.

The same substitution has to be made in every screen that uses these literals: the movement controls, the title screen, and the save-me and level result screens. In those I can also rename misleading locals, such as animId for what is really a pressed-offset multiplier, track for the play button and stage for level. Where the level text hardcodes 4 worlds and 8 levels, I can use WorldManager.NUM_WORLDS and NUM_LEVELS if those constants exist with those values. I should also grep for remaining SetMode, SetFlag, ClearFlag and GetClipName calls that take numbers.

Nothing should change at runtime, so the test is behavioural equivalence. The coins and cake buttons should still slide in and out with the same clips. Disabled elements should still ignore input and re-enable properly. The fourth interface child on this screen should still start in the down mode. A small unit check that asserts each enum's integer value against the old literal would catch mistakes in those declarations.